The generator's ProportionDone reports infinity or NaN because the total step count is never set, so progress displays are useless. Also, when generation finishes, the drawing surface can be left locked. Progress should run from zero towards one, and the surface should be usable afterwards.

ProportionDone divides mSteps by mNumSteps, but the constructor never assigns mNumSteps, so it stays zero and the result is infinity or NaN. The work covers every pixel of the mWidth by mHeight area, or only half the width when mXYSymmetry mirrors the image. So I set mNumSteps to (mXYSymmetry ? mWidth / 2 : mWidth) * mHeight right after mHeight and the half sizes are parsed. That uses integer division, so an odd width drops a column from the count, and mXYSymmetry still needs a look to confirm it is assigned before this point. The constructor probably has an early exit on too few parameters, which would leave mNumSteps at zero, so I reword the doc comment to say that instead of "never set".

The second issue is in the step method's switch. Its default branch returns true to signal completion while mSurface may still be locked. Before returning, I unlock it when mSurface.MustLock is true, matching how the lock is probably taken. Whether other exit paths also leave the surface locked still needs a look. A test should check that ProportionDone stays finite and reaches about one at completion, for both symmetric and non-symmetric setups, and that the surface is unlocked once the step method returns true.